The console sender (006) sends an error mail when something goes wrong, but the mail never arrives. The mail is sent asynchronously, and the console's Main ends right after sending messages, so the process exits before the send completes. The console needs to wait until its error mail has actually been handed off before it quits. The window application (005) should keep its current fire-and-forget behaviour and must not block.

Today SendEmail builds the MailMessage and wires ClientOnSendCompleted to the SmtpClient. That handler logs errors and disposes the message, which is passed as the user state. It then calls SendAsync and returns at once. SendAsync keeps no process alive. In the console host, Main runs SendMessages and then ends, so the pending send is torn down and the error mail is lost. The window app stays up, so it never shows the problem. That is why I don't want to make every send blocking. Switching to the synchronous Send would also change the documented contract that errors are only logged, never thrown to the caller. Keeping SendAsync and optionally waiting for completion preserves that contract.

So I add a static WaitForSending property, off by default. The console host sets it to true before it creates the Sender. SendEmail subscribes a second SendCompleted handler that sets a ManualResetEventSlim, and it waits on that event only when the flag is set. SendCompleted fires on both success and failure, so the wait ends either way. A cancelled or failed send still gets logged by the existing handler. The wait has no timeout, so a stalled SMTP connection could hang the console indefinitely, since the client's own timeout does not apply to SendAsync. The event is never disposed, which is probably tolerable per mail. A test should show that with the flag set, SendEmail returns only after completion, and without it, it returns immediately.